When a burst combo starts but the character has no burst techniques to chain, the battle probably drops the result of the skill that just landed. That skill's effect should still apply and the action should end normally, or the turn misbehaves.

Right now, in the burst-combo setup, I call use_skill_list_set. If have_item_list_max is 0 or bcombo_num_max is 0 or less, I clear bcombo_ply_flg, jump straight to btl_pha 5 and return. That hard phase jump probably skips whatever normally closes out an action, so the skill that just landed is never settled. The fix is to route that early exit through btl_act_end(app, 0), the same path an action finishes on, rather than picking some other phase number. I still need to check that btl_act_end with 0 is the right argument here and that it sets the next phase itself.

While I'm in this file, I'm moving btl_map_num_tbl to the battle data file next to battle_data_init, where the other battle tables live. A test should set up a combo with an empty burst list and check that the hit's damage or effect is applied and the turn moves on.